When the result window is already shown and its assessments then get a measurement, the first figure's page is added but nobody is told which figure is selected. Listeners of the selected-figure event get nothing, or get a null figure, so dependent views stay empty. The first measured figure should be reported as selected right away.

In the assessment control, the page for a figure is created and added to tcMeasurement first, and only after that is its Tag set to the figure. OnSelectedIndexChanged reads the Tag to report the selected figure. When the control is on a form that is already shown, adding the first page selects it at once, so that handler runs while the Tag is still empty. The first figure is therefore never reported. The fix is to set objTabPage.Tag before the page is added. I prefer this to raising the event again by hand after the add, because then the one existing path that reports the selection stays correct, for the first page and for every later one.

The test builds a measurement with one line. It assesses the line by linear regression in line mode and marks it measured. It puts a UMeasurementAssessment on a Form, shows the form, and only then assigns Measurement. That order is the case that fails, since a hidden form may not fire the selection at add time. The test then asserts that SelectedFigureChanged delivered the same CFigure instance.